The profile page has many member actions, but its tests barely go past sharing. Voting "want to meet" on someone who already voted yes, writing a message through the pre-write check, marking and unmarking, blocking with or without a report and then unblocking, rating a conversation, and the action buttons that open web pages, the gallery or the friends list are all untested. A regression in any of these could ship unnoticed. I want each flow covered end to end against the seeded members, checking the requests sent, the toasts and labels shown, and the page state afterwards.

The profile page tests open a member with `_Open`, which takes a card name such as "Ieva, 25", and then drive the UI through `_app`. The only visible case taps "Dalintis" and checks the printed share uri. The other actions on the page have no coverage here, so I will add one test per flow. Each test asserts on things the harness already exposes: `_app.Requests` for the endpoint and its parameters, `_app.Printed` for toasts, `WaitFor` for labels and toolbar items, and `GetWithCookies` to read server state directly.

Several flows need a particular viewer. For the mutual vote I sign in as tomas and open Greta from the "Balsavimai" tab, since Greta has voted yes for him. Tapping the cafe icon should toast the invitation and show "Abipusė simpatija". Writing from that label must then load `/messages/profile` for id 100005. For the gallery and friends I open Rasa from Tomas's viewers, scroll, and expect `/gallery/profile` for 100001 and Eglė among her friends. Most other tests keep the default viewer that `_Open` uses, which is probably Rasa, because the rating test treats Tomas as her correspondent. The writing test checks that both `/messages/prewritecheckup` and `/messages/profile` go out for Jonas (100007) before the editor appears.

Blocking is the most involved flow. From "Pranešti" I choose "Blokuoti nepranešant" and then "Blokuoti". Once the profile reloads, the toolbar should offer "Atblokuoti", and `/friendship/blocked` should list Jonas. Reporting from the toolbar then sends `/account/report` with reason=602. Unblocking brings back "Blokuoti ir pranešti", and Jonas should drop out of the blocked list. I picked Jonas because he has no invitation or friendship with the viewer that a block would end, so the steps stay predictable.

Choosing a report reason takes five steps: tap the reason, let the loop run past the one-tap-per-second guard, tap "Toliau", type the explanation, and clear `Requests` so that only what "Pranešti" sends remains. An existing block-and-report test already writes these steps out inline. Copying them into my new test would duplicate them, so I will move them into an `Explain(reason, explanation)` method on the harness and make the existing test call it too. That keeps its assertion about `/account/block` with reason=601 and the "Pra" description unchanged. Clearing the requests inside the helper is intentional, because any assertion after it should only see the report call.

The timing details are easy to get wrong. The reason buttons ignore a second tap within a second, so I run the loop for 1100 ms before tapping "Toliau". I do the same between "Blokuoti nepranešant" and "Blokuoti". Mark and unmark need `_Pause()` between them for the same reason. The rating test taps "Nedraugiškas", expects `/messages/rateconversation` with rating=2 and the question about blocking, and then closes the popup with `CloseAllPopupAsync`. That call probably needs the `Common.Extensions` using. Reopening Tomas must no longer show the rating card, which confirms that a conversation can only be rated once.

Before some actions I clear `Requests`, so that an assertion cannot pass because of a request made earlier. Most taps come after a wait for a concrete label or toolbar item, so they cannot race the page load. The "Srautas" button has to open the newsfeed page for 100003, and the phone's back command returns from it.